Players and editors whose system culture uses a comma as the decimal separator get wrong game data. Decimal values in the weapon upgrade, escape-mode and AI car tables are misread or lost: shoot distance, blast radius, start position and rotation, flag blood, mass, top speed and acceleration time. A race saved in the editor on such a system also does not load back as the same race. Separately, a map whose road-edge or background-car route file is missing crashes on load. Tables should read the same on every system, and a missing route file should not crash the level.

Every decimal field in these table readers goes through double.TryParse(str, out x), which uses the current culture. The data files are written with '.' as the decimal point. On a culture with ',' as the decimal separator, a value such as "9.5" is probably either rejected, so the field stays 0 and nothing reports it, or the '.' is taken as a group separator and the value becomes a different number. The same applies to the three components of StartPosition and StartRotation in EscapeModelData, to FlagBlood, to Mass, MaxSpeed and AccTime in AICarData (where the bool result is kept in ret), and to shootDistance and boomRadius in WeaponUpGradeInfo.

I will make the format explicit rather than depend on whatever culture the machine has. Each call gets CultureInfo.InvariantCulture. For the style I pass NumberStyles.Float | NumberStyles.AllowThousands, because I understand that to be the style the short overload already uses, so the culture is the only thing that changes. I could set the thread culture once at startup, but that would quietly affect every other piece of formatting in the game, and it would do nothing in the editor tooling that writes the files. The int.TryParse calls can stay as they are, since integers have no decimal separator. I still need to check how strPosition and strRotation are split. If their separator were ',', allowing thousands in the invariant culture would matter, but they are indexed per component, so the split probably happens on something else first.

The writer needs the same fix, or the round trip still breaks. The race data creator builds numbers with string concatenation and reads them with float.Parse, both in the current culture. So a comma machine writes "80,5,3,135,25", and that cannot be split back into the same vector. That writer and its vector helpers also have to format and parse in the invariant culture.

The two loaders in MapInfo fail differently. For the edge file, LoadTxt can return null, and file.text then throws. With no file I want an empty token array, so edges has length zero, the pair loop never runs, and the map has no roads. That is better than a crash. The background-car flush loader already logs "no bgcar flush info file" and then dereferences file anyway. There, I will read the text from stringBuilder when the file is null. That is the text GetBgCarFlushInfo produces in the same "from:route!route!" format. I need to confirm that the builder is filled before this point on the path where the file is missing; otherwise the result is a single empty line and one null slot. I will update the comments to describe both fallbacks.

A related problem shows up once FlagBlood parses correctly. missionSignPosition sets MaxBlood, curBlood and isBroken only after the early return for a missing sign. In a scene without the small map, the flagpole never gets its blood. That assignment should move ahead of the return.

Tests should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and then restore it. They should save the editor race with fractional coordinates such as 80.5 and 135.25 and check that the same values load back, and check that AI car row 2 reads an AccTime of 9.5. Another test should build a level with the small map removed and check that the flagpole has its full 125 blood: one ram does not break it, isDie(-123) is false and isDie(-125) is true.